The ErrorLog.WriteLog flag that decides whether the stack trace is appended is named strStackTrace, which reads like it holds a stack trace rather than a "Y" switch. Callers and readers are misled. It needs a clearer name, with logging behaviour exactly as before.

WriteLog builds a line from DateTime.Now, the page, the method and ex.Message. It appends ex.StackTrace only when the third argument equals "Y", then writes everything to App_Data/ErrorLog.txt through File.AppendAllText. The parameter is named strStackTrace, yet it never holds a trace. It is a yes/no switch, so the name suggests callers should pass trace text. I am renaming it to strStatus, which probably matches how callers already treat it as a status flag, and updating the summary comment to match. I am leaving the string type and the exact "Y" comparison alone. Turning it into a bool would be cleaner, but it would force every call site to change.

This only renames the parameter, and positional calls compile unchanged. Any caller using the named argument strStackTrace: would break, so I still need to search the solution for that. A test should confirm that "Y" still appends the stack trace and that any other value, including "y", does not.